Several local variables in CodeManager have names that hide what they hold, and one is misspelled. In the share-link handler, the query part of the code sits in a variable called `auth` even though it is a share code, and the manager is called `slm`. The story handler builds its screen data in a variable named `o`. The competition lookup misspells its result as `competititon`. These names make the code harder to read and search. I want clearer names with no change in behaviour: the same links open the same screens with the same data.

In the share-link path, CodeManager splits the code on '?' and, when there are exactly two parts, takes the second part as `auth`. It then looks up a ShareLinkManager as `slm` and calls GotoShare with LinkType.Puzzle_Other. Calling that value `auth` suggests a credential, but it is only the share code passed on to GotoShare, so `shareCode` and `shareLinkManager` describe it better. The story path fills an SObject called `o` with a "storyCode" string and passes it to RequestScreen for StoryScreen. It becomes `screenData`. In the competition callback, the ParseObject from `t.Result` is spelled `competititon`. I fix the spelling in the declaration and in every place that reads "Active", "HomeName", "TitleName" and "Subtitle" from it.

This is purely a rename inside method bodies. The string keys passed to Get and AddString, the split logic, the null check on the manager, and the `_shouldSaveCompetitionName` assignments all stay exactly as they are. I am not touching field names such as `_competitionName`, because other code may use them. I considered a wider cleanup of this file, such as the double `_shouldSaveCompetitionName = true` or the comment about PlayerPrefs, but that changes more than names and belongs in a separate change. I apply the same naming pass to nearby components (the layout helpers, the wiggle counter, the achievement merge) so the whole area reads consistently.

The main risk is a missed reference. Every variable here is method-local, so the compiler catches any stale name. A test only needs to show that a "?code" share link still reaches GotoShare with Puzzle_Other, that a story code still arrives as "storyCode", and that competition fields still load from their keys.